When a marked folder is deleted with the option to delete permanently switched on, it goes to the Recycle Bin anyway. A permanent delete should remove the folder for good and not fill the Recycle Bin. The recycle option should apply only when permanent deletion is off.

The delete method for a folder calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteDirectory in both branches of the bDeletePermanently check. Both branches pass RecycleOption.SendToRecycleBin, so the flag has no effect. This is a copy-paste slip: the true branch needs RecycleOption.DeletePermanently. I keep the existing if/else and the OnlyErrorDialogs UI option, and I keep the surrounding try block that reports failures. A neater rewrite would pick the enum value once with a conditional, but fixing the one argument keeps the change small and matches the file branch, which probably already works this way. That branch still needs a quick look to confirm.

The Delete Marked handler passes _options.PermanentlyDeleteFiles into Delete. When empty-directory cleanup is on, it also deletes the parent directory through the same path. That makes the fix matter for both the marked folders and that cleanup. A test should delete a directory with the flag set and check that it is not in the Recycle Bin, then repeat with the flag cleared and check that it is.